The wizard test for the detected server, domain, IP range and date format does not check the date format properly. It accepts any selected option whose label is dd/MM/yyyy, whatever its value. That also looks like the default, so the test would pass even if the wizard ignored the saved date-format preference. I want the test to prove that the wizard preselects the option matching the stored preference. I also want the credentials page test to stop asserting on the `updateadddetails` action's output, which it should not be tied to.

Today `TheWizardShowsTheDetectedServerDomainRangeAndDateFormat` only adjusts `tsysSetup` (server name, DNS and NetBIOS names, `isdomain`, IP range) before loading Wizard.aspx. For the date format it runs a regex that accepts a selected option with value European, American or ISO, as long as the label is dd/MM/yyyy. That is too loose. The value is not pinned, and the only format exercised is probably the seeded default. A wizard that always selected its first or default entry would still pass, so the test says nothing about whether `uws_preferences.DateFormat` is read.

My fix is to set the preference to a non-default value in the same setup statement, `DateFormat = 'MM/dd/yyyy'`, and assert the exact markup: a selected option with value American and label MM/dd/yyyy. An exact `Assert.Contains` fits better than keeping a regex, because only one answer is correct once the input is fixed. I restore the preference to dd/MM/yyyy inside the existing `finally`, next to the `tsysSetup` reset. That way later tests and the workgroup half of this same test see the usual state even if an assertion fails. Restoring to dd/MM/yyyy assumes that is the seeded value, which the old expectation suggests, but I still need to confirm it against the test database setup.

Separately, the credentials page test ends with a check that `Credentialsactions.aspx?action=updateadddetails` returns a field named `ipadd`. That is a different endpoint from the page under test. Its output may shift with the related server-side work, which I still need to look over, so I'm dropping that check here rather than letting it couple the two. The remaining assertions on that page stay as they are.